The main window code is hard to follow. Provider-selection logic for quiz questions lives inline in the window and duplicates the same display-name comparison twice. Parameter names such as "persist" and "saveChoice" mean different things in different places. Make quiz-provider selection and option naming consistent and readable, with no change in what the user sees.

Right now this part of MainWindow has two computed properties, CurrentQuizProvider and CurrentProviderDisplayName. Both compare ProviderComboBox's selected string against the Gemini display name, and both fall back to OpenAI for anything else, including no selection. That comparison is repeated, and it ties quiz-provider choice to a UI string inside the window. I'm removing both here. Quiz provider resolution probably belongs with the Gemini and OpenAI quiz provider classes that are still being filled in, so callers need checking. Wherever it ends up, it must keep the rule that a null or unknown selection means OpenAI.

The language handler only calls LocalizationService.SetLanguage when the new code differs ordinally from CurrentCode, and it passes a named argument. So the call has to use whatever name that method's parameter takes, which I'm aligning to persist. "persist" here now means the choice gets saved. The API-key path drops "persist" in favour of "showErrors", so the two meanings stop colliding. A test should check three things. A different language code is saved. Picking the same code skips SetLanguage, but ApplyTo still runs. Provider resolution returns OpenAI for a null or non-Gemini selection.